The cooldown timing code in CooldownController is hard to follow. The locals `d1`, `d2` and `c` say nothing about what they hold, so readers have to trace the arithmetic to see which time is now and which is the ready time. Make it readable without changing behaviour.

Both `IsCompleted` and `UpdateCDDisplay` take the current time as `d2` and compute `doneTime.AddSeconds(coolDownTime)` as `d1`. `IsCompleted` also stores `DateTime.Compare(d1, d2)` in `c` and returns true when `c <= 0`. The opaque names make it easy to swap the arguments, and a swap would invert the cooldown check or the sign of the remaining-time `difference`. I'll rename them to `now` and `readyTime`. In `IsCompleted` I'll put the `Compare` call directly in the condition, so the "ready time at or before now" test reads where it is used. The argument order and the `<= 0` bound stay exactly as they are.

I'm keeping this a pure rename rather than pulling the shared `readyTime` computation into a helper. That makes it trivial to confirm nothing changed. Edge cases to keep intact: the method returns false while `done` is false, and it returns true at the exact instant `now` equals `readyTime`. A test should pin both of those and the sign of `difference` before and after the ready time.